Two trigger condition modes give wrong answers. OUT_RANGE fires at exactly Min or Max, so IN_RANGE and OUT_RANGE both hold at a bound. DELTA in VALUE mode only fires when the magnitude drops by more than Value, never when it rises. Both should behave as users expect.

Today OUT_RANGE tests newValue >= Max || newValue <= Min, while IN_RANGE tests newValue <= Max && newValue >= Min. A reading of exactly Min or Max therefore satisfies both modes at once, which makes no sense for complementary modes. I'm making the bounds count as inside for both, using strict comparisons in OUT_RANGE, so the two modes become exact complements. In DELTA with DeltaModeEnum.VALUE, the expression Math.Abs(_lastValue) - Math.Abs(newValue) > Value is signed. For a positive Value, a rise in magnitude never trips. Taking the absolute value of that difference makes a change of more than Value trip in either direction. It still compares magnitudes, so a sign flip of equal size does not count. I'm leaving the PERCENT branch alone.

The condition test pins this down. It feeds 2, 5 and 1 with range 2–5. OUT_RANGE should now be false at 2 and at 5. It is true only at 1. The DELTA threshold in the test drops to 2. A step from 2 to 5, a change of 3, should now trip, and so should the fall from 5 to 1, a change of 4.